The calendar control and its two pickers ship under the names QuaroNex, QuaroNexDatePicker and QuaroNexDateRangePicker. Those names don't match the Sf-prefixed naming the rest of the library uses (SfSlider, SfComboBox, SfAutoComplete). Users write these type names in XAML and code, so they should be SfCalendar, SfCalendarDatePicker and SfCalendarDateRangePicker. The docs, the example app and the tests should all use the same names.

The calendar classes in Syncfusion.UI.Xaml.Calendar are QuaroNex, QuaroNexDatePicker and QuaroNexDateRangePicker. The pickers register their dependency properties with typeof(QuaroNexDatePicker) and typeof(QuaroNexDateRangePicker) as owner, and their XML docs and samples use the old names. The calendar tests find default styles by name. StyleOf("QuaroNex") supplies the style checked for the per-mode "<Mode>View" ItemsRepeaters and the WeekDayNames columns. The picker theory passes "QuaroNexDatePicker" and "QuaroNexDateRangePicker". Once the types are renamed, the style lookups have to follow, or the tests will stop finding anything.

I'll rename the three types together with their owner types, docs and samples. The example app's LibraryProvider registration and sample panel have to use the new names. In the tests I'll only change the names passed to StyleOf and to the InlineData for the picker theory. The assertions stay as they are: the views are still ItemsRepeaters, there are still seven "*" day columns after a week-number column tied to ShowWeekNumbers, and the field is still the first ContentPresenter. That way the tests check that the renamed styles keep the same structure. I still need to check that the style keys in the resource dictionaries are renamed to match, probably as TargetType values.